The mapping part's EditingTemplate reaches into editing internals for the current template, tying the mapping layer to the editing module. Map tools still need the template they create with, honoring UsesCurrentTemplate, without the mapping part depending on the editing module.

Today EditingTemplate.Current and GetShapeType call EditingModuleInternal and EditUtil, and Inspector builds the editing part's Inspector, from the mapping part, so the mapping part depends on the editing part. Those members are moving into extension members on the editing side. MapTool, though, lives in ArcGIS.Desktop.Mapping and cannot call the editing extension, yet tools such as the aviation polygon tool read EditingTemplate.Current. I give MapTool an internal static Func, CurrentTemplateSource, and have TemplateManager's constructor set it to return its CurrentTemplate. This inverts the dependency without adding an interface or service lookup.

The protected CurrentTemplate returns the source's template only while UsesCurrentTemplate is set, else null. It is also null when no TemplateManager has been built yet, via the null-conditional. That is a behavior change for callers that used to read the global regardless of the flag. I need to check that the aviation tool sets UsesCurrentTemplate, since its finish code treats a null template as "write nothing". Its call inside QueuedTask.Run also reads CurrentTemplate again, so it could see a different template than the earlier null check. Tests should pin all three outcomes: null with the flag off, the manager's template with it on, and null when no source is set.